When I move or cut a ground object and paste it elsewhere, the pasted record sometimes lands in the wrong object kind. It goes to whatever the object combo box shows, not the kind the object actually belongs to. A paste should keep the object's true kind.

The cut path computes c as objectNumbering[listGrObj.SelectedIndex].Kind. It uses c to fetch the parameters from seq_seq_Obj[comboBox1.SelectedIndex][c] and to delete the record from the floor. When it builds the PasteGroundObject, though, it passes comObj.SelectedIndex as the kind. So the saved clipboard object records a kind that comes from a separate UI control. That control need not match the sequence the record was taken from. On paste the record probably goes into, or is decoded as, the wrong sequence.

The fix is to pass c, so that the fetch, the delete and the stored kind all use the same value. I prefer this to syncing comObj, because c is already the authoritative kind for the selected list entry. The edge case is any selection where the combo shows a different kind than the entry. A test should cut an object whose kind differs from comObj's selection, paste it, and check that the target sequence's floor count rises for kind c only.